Right now a knight dies only when it lands on the small lava patches behind each base. A knight that gets blasted over a wall and falls out of the level stays alive and out of play. Knights that leave the world this way should die, and the tests should cover that case and no longer depend on lava.

The match builder puts a LeftLava and a RightLava strip at x = ±30, each with KillKnightsOnCollision, and leaves them out in mayhem. Nothing stops a knight that a bomb sends over LeftWall or RightWall, so it keeps falling. The builder is changing to use one wide Abyss collider far below the ground. That covers every exit at once. Adding more lava patches would still leave gaps. The bomb test moves the enemy to the lava and expects it to be destroyed, so it has to change. The new version places the enemy 2 units above "Abyss", wakes its rigidbody, runs 1 second and asserts that the enemy is null. The test name changes to match.

The Abyss is not excluded for mayhem, so a knight that falls there would probably be destroyed in mayhem too. I still need to look at how that fits with respawning. In the weapon-choosing test, I add Run(3f) after the KnightsWindow drag and before opening Knight0. I expect the level's startup needs time to settle before the clicks count, but I should check that against the test.